Blood transfusion is only loosely tied to the kit it should come from. Today the option shows up for anyone holding a blood bag or playing a Doctor, and a bag heals the target without the player giving any health. The goal is for transfusion to belong to the bodyguard's transfusion kit and always cost the player their own health. It should also refuse amounts that would kill the player or make no sense, and give no more than the target is missing.

Right now TransfuseBlood has two paths. If the interacting agent has a "BloodBag", one bag is used up and the target heals without the player paying anything. Otherwise the player loses healthAmount, unless their health is at or below that amount, in which case they say "NeedDoctorForBloodBag". The caller always passes a flat 20, and the button appears for bag holders or Doctors. That lets a bag act as free healing, and a near-full target gets a full 20 anyway. I'm dropping the bag path so every transfusion is a real trade of the player's health. The guard becomes healthAmount <= 0 or player health <= healthAmount, and it plays "CantDo" instead of the doctor line, since that line no longer fits.

Other call sites need matching updates. The button should depend on holding "BloodTransfusionKit". The dispatch should pass the target's missing health clamped to 1–20. The multiplayer branch that forwards the amount to objectMult is left as is. Tests should check three things: a player whose health is at or below the amount is refused with no health change, the amount is capped by the target's missing health, and a bag alone no longer gives any healing.